The settings window publishes the "show handle" preference key as a public member, so other screens must depend on the window class just to read that preference. The window should stop exposing it, and players' saved handle settings must keep working.

Right now `on_button_handle` reads the preference with a default of 1 and inverts it: `show` becomes true only when the stored value is 0. It then writes 1 or 0, saves, and the open slots screen follows at once. `UpdateLabel` shows "OFF" for 0 and "ON" otherwise. Both read the public `SHOW_HANDLE` constant on `Window_Settings`. That makes the window class the owner of a key that other code probably reads as well, likely the slots screen. I'll remove the constant and use the literal "SHOW_HANDLE" here. The key text stays exactly the same, so values already saved in PlayerPrefs still load. A private constant would also work, but it would not remove the need for other readers to know the string.

Every former reference to `Window_Settings.SHOW_HANDLE` elsewhere still needs a look and an update, or it won't compile. Each of those readers has to use the same spelling and the same default of 1. A typo or a mismatched default would quietly desync the label and the slots screen. A test should cover four things. When nothing is stored, the label shows "ON". Each button press flips the stored value between 0 and 1. The label follows the stored value. A value saved under the existing key is still honoured.